Projectile, enemy, zone, point and music calls pass bare numbers such as 100 and 1 to mean "projectile, type B". Readers can't tell what those numbers mean, and changing a type is easy to get wrong. Every call site should name the element and variant it is asking for.

In clEnemy's firing code, when pWeapon.pTimeRate passes pWeapon.pRate, it calls mCreateAsset(100, 1) and then mDefaults(100, 1, 0.0f, 0.0f) on the clProjectile. The 100 means the projectile element kind and the 1 picks projectile B. Nothing in the code says that, and the same pair has to be typed twice, so a typo in one of them would go unnoticed. I'll use clGameDefs.cGAME_ELEMENT_PROJECTILE and clProjectileDefs.cPROJECTILE_B in both places. I'm keeping the values in the existing defs classes rather than adding a local enum, because the bosses, managers and asset manager use the same number pairs.

The constants have to keep exactly the old values (100 and 1), or the spawned projectile changes. A quick check that cPROJECTILE_B resolves to the same asset as before is enough. The clBoss classes, the enemy and zone managers, the point code and the music calls get the same treatment. The asset manager's barrier constant, currently misnamed cTYPEGREMLINS, gets renamed to cTYPEBARRIER.